Across the equipment screens, lookups into the EQUIP_MASTER_DATA game config use bare numeric indices: 0, 1 and 3. Nothing at the call site says whether an index is the strengthen step, the strengthen level cap or the refine step. That makes it easy to pick the wrong slot and hard to change the layout later. Every master-level calculation should name the config slot it reads and still return the same values as today.

In this refine property controller, the master level before and after a refine is found the same way: GetLowRefineEquipRank on the equip list, divided by GetIntValue(EQUIP_MASTER_DATA, 3). The bare 3 is the refine step. The strengthen paths elsewhere use 1 for the strengthen step, and EquipStrengthenController uses 0 for the strengthen level cap. A comment in EquipMasterSucceedController explains the 1/3 split, which suggests the meaning is only recorded in comments. I want named slots, so I'll refer to them through EquipMaster.refineRange, EquipMaster.strengthenRange and EquipMaster.strengthenLvMax, cast to int. I'll use those instead of adding a comment or a local constant in each file, because one shared definition keeps all the controllers in agreement.

Each name's integer value has to equal the old literal exactly: refineRange is 3, strengthenRange is 1, strengthenLvMax is 0. If it doesn't, the divisor changes and the master level jumps. The check against -1 and the comparison newStrengthenLV - oldStrengthenLv > 0 stay as they are. The other equipment controllers and EquipMasterSucceedController get the same substitution. Any caller I haven't touched still needs a look. A test should pin each name's integer value and confirm the refine master level is unchanged for a sample equip set.